Game scripts compare against a mix of names for the same mouse events: MouseDown, ClickDown, OnMouseUp, MOUSE_UP, MouseUpAsButton, MOUSE_CLICK. Callers should use one consistent set of MouseEventType names, DOWN, UP and CLICK, so handlers read alike and don't break when the enum settles.

In this fish script, both clickedFish and IntrusClicked react only when type equals MouseEventType.MouseDown and canClick is set. Other games test the same press under different names: ClickDown in SchemeScript and IgluClicker, OnMouseUp or MOUSE_UP for releases, and MouseUpAsButton or MOUSE_CLICK for full clicks. The enum is being reduced to DOWN, UP and CLICK. I map every press to DOWN, every release to UP, and every up-as-button click to CLICK.

I rename in place rather than keep the old members as aliases. Aliases would leave the same drift in place. The canClick guards and the rest of each condition stay as they are. Any caller I miss will fail to compile, so I still need to search the whole project for the old names. A quick check that a mouse press on a fish still plays badFXClip, and on an intruder plays goodFXClip, would confirm the handlers receive DOWN.